In the product pictures popup opened from the item list, the first picture is shown big, but tapping one of the thumbnails does nothing. Users should be able to tap any thumbnail and see that picture enlarged, so they can browse a product's pictures properly.

Right now the pictures popup fills stackLayout stackImages with Image thumbnails and sets imgBig to the first one's Source when it opens. That is all it does. The thumbnails have no tap handling, so a tap never changes imgBig. The fix belongs in the popup itself. Each thumbnail gets a tap gesture that copies its Source into imgBig. I would rather reuse the same Source object than reload the picture, because that keeps the image cached and lets a test compare by reference. The test driver's "tap" command probably needs to reach children of a layout by index. I still need to check how Session resolves "tap stackImages 1" and whether the index starts at 1.

The test covers a product with a single picture. It first checks that the first picture is big. Then it clears big.Source so the next check is meaningful, taps the first child of stackImages, and asserts that the output has no "(no view" and that big.Source is the same object as the thumbnail's Source. Closing with btnClose must still bring back the StockCardList page.